In CSharpCompile, the comment explaining why AppAssembly is cleared before compiling points to "line 867". That line reference is fragile and probably already wrong. The comment should describe the intent in words. The temp path also builds the file name with a pointless empty-string concatenation, which should go.

CSharpCompile sets AppAssembly to null before compiling. The comment on that line says this is done so that "at line 867" programDomain is already null and the freshly moved file is not deleted. A hard-coded line number breaks as soon as anything above it is edited, and it does not tell a reader what it points to. I'll restate it in terms of behaviour: when AppAssembly is set after the compile, programDomain is already null, so the new file survives. I should still check the AppAssembly setter to confirm it unloads and deletes only when programDomain is non-null, so the reworded comment is accurate.

While I'm here, the temp file name is built as "" + Guid.NewGuid().ToString() + ".dll". The leading empty string does nothing. Dropping it gives the same path string, so this is cosmetic and needs no test beyond the existing compile path still producing the DLL under the programs directory.